Undoing a move of a card that came from the open deck fan leaves the game in a wrong state. When the undone card is the fourth one drawn, the fan ends up with an extra card instead of shifting back, and a card is dropped from the deck, so the full deck is no longer intact. Cards left underneath the top of the fan can also still be tapped. After undo, the fan should look and behave exactly as before the move, and the deck should keep all its cards.

In the undo path for a card returning to the open fan, the code appends the card whenever `originCardIndex` is 3 or less, and only pushes the bottom card out in the else branch. The comment says "above 3" means the fan is full, but index 3 is already the fourth slot. So when the fourth drawn card is undone, it is appended to a fan that already holds three cards, and it becomes a fourth visible card. Afterward the code removes index 0 of `topcornerObjectNumber` whenever that list holds more than three entries. That list is probably the whole remaining deck, not just the visible corner, so the trim throws away a real card, likely the first one in the deck.

I will change the condition to `< 3`, so index 3 goes through the same push-out path used in the Open case. I will also drop the trim on `topcornerObjectNumber`. Keeping that trim and just tightening its bound would still treat a deck list as if it were a three-card fan. When appending the card leaves a fan of two or three cards, the card that is no longer on top needs its `BoxCollider` disabled, so only the top card stays tappable. I still need to check that the push-out branch manages colliders and positions on its own.

Tests should pin down several things. After undoing a two-card fan, the colliders should read false then true. After drawing four cards, playing the fourth, and undoing, the fan should hold the last three cards in order at x positions 1.21, 1.74 and 2.27. The corner list should keep its full count, 24 in the test deal, and its first card should be unchanged.